The thinking-map (org diagram) view model no longer fits the rest of the solution. It still imports the old TanZong schedule, sync, partner and windows namespaces, although those libraries now live under EvroNix. It also still declares shared state (diagram source, chart record, theme, layout type, undo service and undo action names) that now belongs with the other parts of the same partial class. The aim is for this part to compile cleanly against EvroNix and the Miverio client libraries, with each member declared in one place, so the view model can be split and maintained without conflicts.

This file holds one part of the partial class OrgDiagramViewModel. It imports TanZong.DataSynchronization, TanZong.Partner, TanZong.Schedules.Model and TanZong.Windows, plus a static import of RelationshipDepict.ThinkingMap.XYUndoHelper. It carries a RegisterViewModelUrl attribute. It declares DiagramSource, chartDto, CanUpdateProperty, NODETEXT_DATAFORMAT, CurrentTreeLayoutType, ThemeId, GetUndoRedoService and the undo action-name constants (UpdateItem, PasteItems, AddNode, AddOutlineNode). The copy/delete code further down sets the schedule state through the fully qualified TanZong.Schedules.ScheduleStates.None.

The schedule and sync types now come from EvroNix. Other parts of this class already import EvroNix.Schedules, EvroNix.DataSynchronization and EvroNix.Windows, so this part has to follow. I will switch the imports to those namespaces and change the one fully qualified reference to EvroNix.Schedules.ScheduleStates.None. I see no need for the Partner import, so I will not carry it over. The other parts of the class now do the serialising, saving, style editing and undo work. They use DiagramSource, ThemeId and chartDto, and another part aliases HUndoRedoService to RelationshipDepict.Diagram.HUndoRedoService. Keeping those member declarations here would probably duplicate them or clash with them, so I will remove them from this part rather than rename them. For the same reason I will drop the static XYUndoHelper import. Before removing them, I need to confirm that every member the class still uses, including CanUpdateProperty, NODETEXT_DATAFORMAT, CurrentTreeLayoutType and the undo constants, is declared exactly once elsewhere. I also need to confirm that the RegisterViewModelUrl registration for "ThinkingMap/OrgDiagramViewModel" is still made somewhere, or that navigation to this view model no longer needs it.

I also need two new imports. The first is Miverio.IA.Client.Windows. The second is an alias, FileAndFolderConstants, pointing at RelationshipDepict.Import.FileAndFolderConstants, which pins that name to the Import type. That is probably needed because the name is otherwise ambiguous or unresolved once the imports change. The remaining members of this part (Id, Name, MasterId and the copy region) stay as they are.

There is little new behaviour to test, since this is mostly about compiling and where members are declared. A build of the whole class is the main check. After that I would test the delete-schedule path: it should still set ScheduleState to None with empty participants and reminders. I would also check that navigating to the thinking map still opens this view model.